For bolts through the cleat into the beam, the bearing check is fed the horizontal force H as the shear the bolts bear. It should be fed the vertical shear V, which is what the bolt strength check uses. Otherwise reports and pass/fail results understate or misstate bearing on these bolts.

Right now the moment check calls BoltCheck_Moment.Check with m_dMb, m_dHb and m_dVb. The comment there says to use only vertical shears for the "T" effect. The next call, BoltCheck.BoltBearingVerification, passes m_dHb[nTorsorsIndex] as its first argument, which is the bearing shear. It also passes m_dHb again in the third slot and m_dVb in the fourth and fifth. So bearing is checked against H, the prying force, and not against the vertical shear the bolts actually carry. The fix is to pass m_dVb as the first argument. I leave the other arguments alone, since those slots probably feed the separate component terms.

The same wrong argument appears in two places in the end-plate bolt-checking loop of another design. I correct both of them too, including the pass that raises the bolt diameter on failure, so every bearing check agrees.

The test should use a bracing-to-plate joint loaded with 150 kN. In the beam's bolt section, the report should show that V = 71.8 kN is the value checked against both the shear capacity and the bearing capacity, and not H = 42.77 kN.